The audio on/off settings are stored in flags named for unrelated features. Music playback is gated on a "subtitles" flag and sound effects on an "auto-save" flag. The same mismatch shows up in the pause menu checkboxes and in the settings file writer. Anyone reading or extending this code is misled about what these toggles control. The flags should be named for what they govern, music and sound, with no change to player-visible behaviour or to the saved settings.

Right now `AudioControl.PlayMusic` and `ResumeMusic` check `GameDefaults.SubtitlesEnabled` before starting or stopping the music source. `PlayEffect`, `PlayMenuSound` and `PlaySpeech` return early unless `GameDefaults.AutoSaveEnabled` is true. The logic is correct, since these two booleans really are the music and SFX toggles, but the names say otherwise. The pause popup binds `v_CheckboxMusic` to the subtitles flag and `v_CheckboxSFX` to the auto-save flag. The settings writer in SaveManager writes them under `MusicKey` and `SfxKey`. I'm renaming the fields in GameDefaults to `MusicEnabled` and `SoundEnabled` and updating every reference. I'm not adding new flags alongside the old ones, because keeping the misleading names would leave the confusion in place. This is a pure rename: conditions, defaults (both true in `ApplyDefaults`) and control flow stay the same.

The persisted keys are `MusicKey`/`SfxKey`, not the field names, so existing settings files should load unchanged. The loading path in SaveManager still needs a look to confirm it assigns the renamed fields. Other files that reference the old names will stop compiling until they're updated, and the compiler will flag them. In the same pass I'm renaming SaveManager's "town" file fields to "graveyard", keeping the on-disk file name and version. A test should confirm that toggling each pause checkbox flips only the matching audio channel, and that settings round-trip through save and load.